The report-printing tool runs a report through a separate runner instead of the path the application pages use. That path is MakeExcelIFClass.Output. Reports should print exactly as the pages print them. Listing or picking a report class that cannot be built without arguments should not fail.

Today the tool collects every public, non-abstract subclass of BaseInfo and hands the chosen one to ReportRunner.Run. That runner reproduces by hand what MakeExcelIFClass.Output does. The tests carried similar copies that found the EXECUTE class, called ParamSet and invoked Execute by reflection, and those are being replaced with direct calls to MakeExcelIFClass.Output. Any such copy can drift from the real dispatch, for example the special case where C090201 is printed by C090202's layout. So I call new MakeExcelIFClass().Output(report) here too. The tool then exercises the same path as the pages. Whether ReportRunner still has other callers, or can go, still needs a look.

The report list also feeds creation of parameter objects, probably through Activator.CreateInstance. A subclass without a public parameterless constructor, such as some EXECUTE classes, would throw there. I therefore restrict the list to types where GetConstructor(Type.EmptyTypes) is not null. A test should check that every listed type can be created and that a report written through the tool matches what the pages produce.